Three of our UI test classes (the item tests, the editor tests and a third class that drives the simulation through the editor's test and Run buttons) each carry their own private copy of the same routine for getting from the main menu into an empty sandbox level. The copies have already drifted: one waits differently from the others. That makes sandbox tests inconsistent and means any fix to the entry sequence has to be made three times. I want a single, shared way for any test to open the sandbox, with one agreed waiting behaviour, so every sandbox test starts from the same state.

Today each of the three test classes defines a static OpenSandbox(GameHost host). The item-test copy and the simulation-test copy are the same apart from formatting. They click the "Sandbox" entry on MainvxMenuBaseScreen. Then they step one frame at a time, up to 300 times, until Screen<LevelBase>() reports GamePlayType.Editor. After that they run 5 frames, close any SandboxTutorialScreen, run 20 more frames, and return Screen<LevelBase>(). The editor-test copy differs. It calls host.WaitFor<LevelBase>() instead of polling for editor mode, and it returns the level it captured right after that wait rather than querying the screen again.

Copies that differ like this are why I want to act now. WaitFor<LevelBase> probably returns as soon as a LevelBase screen exists. That may be before the level has switched into editor mode, so the editor tests could be starting from a slightly different point than the item tests. I would rather settle on one definition than decide per class which one is right.

I am choosing the polling version, which checks GamePlayType.Editor. It waits for the condition the tests actually depend on. It also re-reads Screen<LevelBase>() after the tutorial is dismissed, so the caller gets whatever level is current at that moment. The first editor test begins by asserting SimulationStatus.Editing and an empty List_ItemBase, so the editor tests should be content with the stricter wait.

The helper will live on GameHost as a public instance method, OpenSandbox(). A static helper class is the other option, but GameHost already holds Click, Screen<T>, Frames and WaitFor. Tests already speak in terms of host.Something, and host.OpenSandbox() reads the same way. Putting it there also means the method body can drop the host. prefixes. I will give it a short comment saying it opens the main menu's Sandbox entry and returns the empty editor level with the first-visit tutorial closed. GameHost will need System.Linq for First(), and access to MainvxMenuBaseScreen, SandboxTutorialScreen, LevelBase and GamePlayType, so I should check its usings.

The edge case I am carrying over unchanged is the bound. If 300 frames pass without editor mode, the loop simply ends. The method then returns whatever Screen<LevelBase>() gives, which may be null or a level not yet in editor mode. It does not fail at that point, so a test would break later at its first use of the level. Tightening that belongs in a separate change. The 5 and 20 frame settling counts also stay as they are.

Beyond GameHost, every call site in the three classes has to switch from OpenSandbox(host) to host.OpenSandbox(). That includes the simulation class's own Run(host, items) helper, and the three private copies need to be deleted. After that I should look for any other test class that reaches the sandbox by hand. I don't think a new test is needed, because the existing sandbox tests exercise the helper on every run. The editor test that asserts Editing status and an empty item list already pins down the state the helper should leave behind. If any editor test starts failing because it now waits longer or receives a re-queried level, that is exactly the drift this change is meant to expose.